In the analysis module's view model, every call that fetches HCP-type compliance experiments or HRM calibration data first casts m_experimentStorageManager to IDatabaseStorage. If the manager's declared type doesn't implement that interface, or it is swapped for a mock or a different storage implementation, these casts fail at runtime with an invalid cast exception instead of at compile time. They also hide the real contract the view model relies on. The view model should call these storage operations directly through the storage manager's own declared type, so the dependency is explicit and checked by the compiler.

Right now the view model stores m_experimentStorageManager under some declared type and, at each use, casts it to IDatabaseStorage before calling GetHcpTypeExperimentsFromDatabase or GetHRMCalibrationDataFromSelectedExperiment. That happens in two property getters, in the HRM calibration loading lambda, and in the branch that checks whether an HCP file's path is already in the database list. Each cast is a hard cast, so a storage manager that doesn't implement IDatabaseStorage compiles fine and then throws the first time one of these paths runs. The null checks in front of the getters guard against null, but not against the wrong type.

The cleaner option is to make the declared type of the storage manager carry these two methods. Then every call site can drop the cast and call the methods directly. One way would be to change the field's type to IDatabaseStorage. Another would be to add the methods to whatever interface the field already uses, probably the storage manager interface. I lean toward the second. The field is probably used for other storage operations too, and narrowing it to IDatabaseStorage could break those. Widening its existing interface keeps every current use compiling. So the interface definition, and every class that implements it, including any test doubles, has to gain the two methods or inherit them from IDatabaseStorage. I still need to check those other files, and also any other place in the solution that casts the same manager to IDatabaseStorage.

The behaviour at each call site should not change. The results are still cast with "as" to ObservableCollection<ComplianceExperimentInfo> and HRMCalibrationPlateData, so a different concrete return type still yields null rather than an exception. The existing null checks on the manager stay as they are. The cast on m_experimentService to IExtendedExperimentService is a separate concern, and I'm leaving it alone here.

A test should build the view model with a mock of the storage manager interface, with no separate IDatabaseStorage implementation. It should confirm that both properties return the mocked collection, and that loading the selected HRM calibration experiment asks the mock for the ExperimentId and ExperimentDataId of the selected compliance info. The duplicate-path check for an HCP file should also find a matching ExperimentId in the mocked list.